The wrapper methods for the price-list stored procedures (pTowarCennikPoz and pTowarCennik_lst_poz in TowarCennik) use parameter names that no longer match what the database procedures declare. They use a generic id, prefixed flags such as poz_czy_brutto, and a towarcennik_id filter. Calls bound by name to these procedures will not line up with the procedure signatures. The wrappers' C# parameter names and the SQL parameter names they send should match the current naming on the database side, with the same convention used in the other data-access classes, so callers and procedures stay in agreement.

pTowarCennikPoz currently takes a ref long id and passes it as the in/out parameter "@id". It sends poz_czy_brutto and poz_czy_detal as "@poz_czy_brutto" and "@poz_czy_detal". It reads the returned key back from cmd.Parameters["@id"]. pTowarCennik_lst_poz sends "@towarcennik_id" alongside "@cennik_poz_id". The problem is a naming mismatch. The procedures probably now expect "@cennik_poz_id", "@czy_brutto", "@czy_detal" and "@cennik_id", so name-bound parameters from these wrappers would not be recognised. The same kind of renaming seems to be happening in FinDok, FirmaArch and JPK, where generic or odd names such as id, ret2 and checkstate become descriptive ones.

I'll rename the C# parameters and the SQL names together rather than only the SQL strings. That keeps each wrapper argument identical to its procedure parameter, which is the convention the other classes are moving to. One thing I must get right is the read-back after Procedura.Wykonaj. It has to use the renamed key, cennik_poz_id, or the lookup on cmd.Parameters will fail, because the "@id" entry no longer exists. The argument order and types stay the same, so positional callers keep compiling. Callers that use named arguments (id:, poz_czy_brutto:, towarcennik_id:) will break, and I still need to search for them. pTowarCennik_lst_poz's first argument now clearly means the price list id rather than a separate towarcennik id. I should confirm that callers were already passing the cennik id there.

The stored procedure definitions themselves need a look, to confirm the exact parameter names "@cennik_poz_id", "@czy_brutto", "@czy_detal" and "@cennik_id". A test against the database should check two things. Inserting a position through pTowarCennikPoz should return a non-zero cennik_poz_id with the flags stored correctly. Listing through pTowarCennik_lst_poz with that cennik_id should return the new row.